Scene changes in the pause/popup buttons, and in the menu buttons, use bare build indices such as 5 or 3. It is unclear which scene each number means. The calls break silently if the build order changes. Each transition should name the scene it goes to: the game scene or world selection.

In BotonPopUp, the next-level and retry branches load a level object, keep it alive with DontDestroyOnLoad, and then call Application.LoadLevel(5). The menu branch destroys the object tagged "level" and calls Application.LoadLevel(3). Nothing near these calls says what 5 or 3 mean. BotonMenu has the same pattern with 1, 2, 4 and 5. A GameManager.Escenas enumeration, with eMenuPrincipal, eOpciones, eSeleccionMundo, eSeleccionNivel and eJuego, gives those indices names. I cast it to int at each call site. I am not switching to scene-name strings, because the rest of the project loads by index and the enum keeps one central mapping.

The values must match the current build order exactly: eJuego is 5, eSeleccionMundo is 3, and the others follow. Otherwise behaviour changes. Both button scripts have to use the enum together. A test should check that each button still reaches the same scene index as before, especially next-level/retry going to the game scene and the menu button going to world selection.